The material-code entry form is cluttered with needless conversions and throwaway variables. Many text fields are read as `.Text.ToString()`, and the spec combo handlers use `.Text.ToString().Trim()`. The code-rule loader declares a `DataRow` and copies each loop row into it. The part-name check copies the combo text into a temporary before cleaning it. None of this changes behaviour, but it makes an already long form harder to read and review. I want this file tidied up like its sibling forms. What the form saves and shows must not change.

The save routine builds a `cPart` from dozens of controls. Most string fields are read as `txtX.Text.ToString()` or `cmbX.Text.ToString()`. `Text` is already a string, so the extra call is noise. The ten `cmbSpecsNN` handlers copy the combo text into the matching `txtNo` box with `.ToString().Trim()`. That is the same redundancy, and only the `Trim()` does any work. The code-rule loader declares `DataRow MyDataRow`, iterates `drNew`, and assigns one to the other on each pass. The part-name check stores `cmbPartName.Text` in `str` only to pass it to `operMM.txtReplaceString`. Related forms in the same namespace are getting the same kind of tidy-up, so this file should match them.

The fix is to read `.Text` directly and keep `.Trim()` wherever it already appears. The foreach variable can be named `MyDataRow` outright, which removes both the separate declaration and the copy. The quote-stripping call can take `cmbPartName.Text` inline. That is safe because the argument is evaluated before the assignment back to `Text`.

I will leave the `SelectedValue.ToString()` calls alone, on `cmbSubClassName`, `cmbSTID` and `cmbGoAttribute`. Those are not redundant, because `SelectedValue` is an object. The comment next to `cmbSTID` also says that calling `ToString()` on a null selection throws, and that the surrounding catch relies on this to abort the insert before anything is written. Dropping those calls or changing them to a null-safe form would change behaviour, so it is out of scope. The `Convert.ToDecimal` price conversions stay as they are for the same reason. I also considered collapsing the ten near-identical spec handlers into one shared handler. That would touch the designer wiring, and it goes beyond a readability pass.

For edge cases: can `Control.Text` return null where `ToString()` would throw or behave differently? For WinForms text boxes and combo boxes, `Text` returns an empty string rather than null. Even if it returned null, the old `.ToString()` call would have thrown first. So nothing that used to succeed can start failing. The inlined `txtReplaceString` call reads the same value the temporary held, and the emptiness check after it still looks at the updated `cmbPartName.Text`. The loop body still indexes `CodeRuleInfo[i, …]` with the same counter, so every row fills the same slots as before.

Nothing outside this file has to change for these edits. The sibling form's designer is separately rewiring `FormClosing` to `frmMMCodeInsert_FormClosing`, and a sibling's code-rule array is being renamed to `CodeRuleInfo`. Those are parallel cleanups, not dependencies of this one. I should still check that no other code in this file refers to `drNew` or `str` after the loop and the check.

There is no logic change to test in isolation, so the check is a regression run of the form. Save a new material with every spec combo filled. Confirm that the stored GoID, the spec numbers and the description match what the form produced before. Make sure the spec boxes still receive trimmed text when the combo style is DropDown. Confirm that a part name containing a single quote is still stripped before the database search. Also confirm that leaving the storehouse combo unselected still aborts the save with nothing inserted.